The story test for World 2, stage 4, the stage where the boss NPC has to be defeated, does not test what a player actually does. It reaches into the scene through reflection and sets off an explosion directly at the boss's tile. Nobody has to move, and no bomb is placed. So the test passes even if the boss never leaves its corner or a real bomb could never reach it. The test should beat the boss the way a player would, using only keyboard input and the boss's own AI, and then check that the goal opens and the stage clears.

Right now the test saves the story at world 2, stage 4, runs the host until the StoryBattle scene is up, and confirms there is one NPC and that its character id is 1. It also checks that the boss's own bombs have broken some of the five soft blocks in the far half of the arena. After that it takes the `fire` property of `AbstractBattleSceneBase` by reflection and calls `explosionRequest` on the boss's own index. That skips the whole game loop: the player never moves or bombs, and the boss's position doesn't matter. It tells us an explosion kills the boss and opens the goal, not that the stage can be won.

I want the blast to come from the player's own bomb, placed with the Z key, and the boss to walk into it on its own. The arena helps here. The boss starts at the far corner (7, 7), clears soft blocks, and the only way into the player's row is the opening at (3, 2). So my plan is to keep stepping the engine until the boss is in row z == 1 with x < 3, up to a limit of 3000 frames. I then assert that the player is still at (1, 1) and that the boss got there. That way the test fails clearly if the AI changes and the boss never comes down, rather than timing out somewhere later.

From that point the player walks right to (3, 1), under the opening, and drops a bomb. Then he goes up through the opening and left to (1, 3). The boss is shut in the row with the bomb and dies in the blast, and the player is out of its range. The frame counts for each held key (34 right, 2 on Z, 40 up, 35 left) are tuned to the walking speed. They are fragile, so the checks afterwards must fail clearly. Besides `boss.isDead` and `goal.isOpend`, I will add `Assert.False(me.isDead)`, because a bad timing could just as easily kill the player. I am raising the settle loop from 120 to 180 frames so the fuse and the blast have time to finish.

Pressing a key, stepping for a number of frames, and letting go now happens five times, so I will pull it into a small static helper, `holdKey`. It steps one more frame after the release so the next key starts from a clean state. The final walk up into the goal at (1, 7), which used to set and clear UpArrow by hand, now uses the same helper.

The old tidy-up goes as well. The `flags` local was only needed for the two reflection lookups. With the `fire` lookup gone, the `_goal` lookup can take its binding flags inline. I will keep the NPC in a local, `npc`, instead of calling `getNPC(0)` three times, and read the map through it. The early `Assert.False(boss.isDead)` is no longer needed, because the boss has to survive and move for the wait loop to finish at all.

I am renaming the test to say the boss is defeated by a bomb, and rewriting its summary to describe the path: through the opening, the bomb at (3, 1), the player's escape to (1, 3), and the walk into the goal. The assertions after the goal, `isGoaled` and the following frames, stay the same. The changes stay inside this test, apart from the new helper it uses.